When the tutorial is unfinished, the initial setup should put the Attack skill in the player's left skill slot. Today that slot may receive a value that is not a valid skill name, so new players can start the tutorial without their basic attack equipped.

SetInitialSettings, which Load calls only while the tutorial is unfinished, calls GetSkillLvs, sets mSkillLv[0] to 1, and then equips the left slot through SetSkillEquipment with KEY_ATTACK. In this class KEY_ATTACK is probably a save-data key constant, used to read or write stored values, and not the skill's name. If so, its value has no reason to match a skill identifier, and the left slot ends up holding whatever string the key happens to be. I will pass the skill name "Attack" directly and update the doc comment to say the slot gets the Attack skill.

I will not change KEY_ATTACK's value to match the skill name. That would rename the stored key and probably break saves that already exist. The skill level line stays as it is.

I still need to confirm that "Attack" is exactly the name SetSkillEquipment looks up, including case. I also want to check whether KEY_ATTACK is misused the same way anywhere else. A test should load with the tutorial unfinished and check two things: the left slot resolves to the Attack skill, and the first skill level is 1.